The pass page's step lanterns and the page that builds them disagree on what the step states are called. The lantern speaks of lit, bid, dark and walled steps. The pass page speaks of owned, free, waiting and founder-locked ones. They also reach the state type in different ways. The lantern has to agree with the shared state names so that it draws correctly. Each taken, open, far and locked step should keep exactly the look it has today.

StepLantern chooses its picture from Stands. A Lit step draws the "on" image. A Bid step draws the "waiting" image, pulses its rings and keeps asking for a redraw in _Process. Every other state falls back to the "off" image. Dark then gets a purple-grey fade, and Wall gets a lighter grey fade plus the "lock" pin from DoorPass.UpperPiece. The lantern imports PassLines as if it were a namespace. DoorPass reaches the same enum as PassLines.Stands, so PassLines is really a type with Stands nested inside it. DoorPass also uses different member names: Owned, Free, Waiting and WaitingForFounder. The two sides probably don't agree closely enough to build.

I'm settling on one vocabulary across both files: Taken, Open, Far and Locked. The lantern then reads PassLines through a static import, so the bare name Stands still resolves. The mapping follows the meaning. Taken is the first night or one already claimed, and it shows "on". Open is ready to take, and it pulses. Far is not yet reached, and it gets the dim tint. Locked is ready but its upper lane is shut, and it gets the pin. I could instead qualify every use as PassLines.Stands.X, the way DoorPass does. But the property is itself called Stands, and the static import keeps the switch and the tint checks short.

On the DoorPass side, the Stands helper, Opening, the Take hookup, the halo and the seal all move to the new names. GiftLooks.For(stands) probably switches on the enum too and still needs a look. The comment above the lantern's switch should name Far and Locked. A test should pin each state to its image mode and tint. It should also check that only Open redraws every frame and only Locked draws the pin.